Packs on the charge screen need to be built from the order price table the server sends. Today the names of a pack's fields in that table are not defined next to the pack model. Buying a pack should send a pre-order that carries the right pack data.

OrderItemProperty holds a pack's data: ItemId, ItemName and further properties. I need it filled from entries of the order price table. That table is keyed by strings: item name, gold count, plus count, order mode, first-charge flag, price, product id and item type. If each spot that reads the table spells those keys inline, one typo silently leaves a field empty. So I name the keys once, on OrderItemProperty itself, next to the properties they fill. I am also bringing in CommonExtensions, probably for its dictionary-reading helpers. I still need to check which helpers it offers.

Edge cases to cover: a key that is missing from a row, and counts or prices that arrive as strings rather than numbers. The code that reads the table has to change to use these key names. The payment tests should check that opening ChargeUIHandle and clicking a row produces a ResponsePreOrder reply. They should also check that gold stays at 500 and no WaitPanel is left showing when nothing is credited.